The expedition map needs neutral hazards: gas fields and mines that belong to neither side and hurt whichever ships enter them. Today every missile, cloud or mine belongs to the friendly or the enemy side. It harms only the other side's ships and disappears when its lifetime runs out, so a map hazard would vanish after a few seconds and spare one fleet. Neutral gas and mines should stay on the map and affect both fleets the same way. Separately, a flying probe should let its side see what the probe sees, using its launching ship's vision.

Right now `MissleBehaviour` counts `life` down every fixed step and calls `Boom()` when it reaches zero. A gas cloud loops over `ships(hitsEnemies)` and burns the ships inside its radius. Rockets, torpedoes and mines look for a hit with `getNearestShip(hitsEnemies, ...)`. Everything hangs on the single `hitsEnemies` flag, which is probably just `side == FRIENDLY`. With the new `NEUTRAL` value in `MissleSide`, a map object would therefore fall into the "hits friendlies only" branch and would also expire. Both are wrong for a gas field or mine placed on the expedition map.

I don't want to scatter side checks through the body, so I'll keep the changes small and local. The lifetime check skips `Boom()` for `NEUTRAL`, which keeps map objects alive for the whole battle. For gas, I'll add a private `targets()` iterator. It yields friendly ships unless the side is `FRIENDLY` and enemy ships unless the side is `ENEMY`. For the two existing sides this gives the same set as before, and for a neutral cloud it gives both fleets. For the point hit, a neutral object tries enemy ships first and then friendly ones. That means it is not strictly the nearest ship across both fleets, but any ship within `r` sets it off, so the order only decides which of two overlapping ships gets hit. A map object has no `ownerShip`, so `nearOwner` is false and it is armed straight away, which is what a mine should be.

For probes, `GameStorage` now needs to know which ship launched a zond, so it can use that ship's vision radius or vision area. I'll expose a read-only `OwnerShip` property rather than making the field public. The zond branch still returns early after moving, because a probe never hits anything; its only job is now extending sight. `MisslePoolManager.getZonds` supplies the active probes, and the prefabs in `Templates` create the neutral objects. One thing to check is that the neutral gas's `gassed` set stays consistent, since a neutral cloud never reaches the `Boom()` cleanup through expiry.

Tests should pin down several things. A neutral gas field damages ships of both sides while they are inside it and stops when they leave. A neutral mine triggers on either fleet. Neutral objects outlive their `life` value. Friendly and enemy missiles keep hitting only the opposing side and still expire as before. An active friendly probe makes an enemy count as visible within its owner's vision radius.